The startup tests for an unknown or missing board type can stall. They answer only the first window that pops up, so a later dialog sits unanswered and blocks the test. Every dialog should be dismissed, while the test still checks that exactly one message is shown.

Today the test base's answer helper finds the first visible form of the requested type, disposes its timer and runs the action once. The two startup tests ask for any Form, and the Loading window is itself a form. So the one-shot answer may land on a window other than the error prompt. Or it is spent before the prompt the test cares about, which then waits modally with nothing to close it. The helper now takes an every flag, keeps a list of forms it has already handled, and leaves its timer running when every is set. Its timers are also disposed with the fixture, so none keeps ticking.

In these tests I pass true so that each distinct visible form is answered once. I keep the Assert.Equal(1, messages) check instead of loosening it. That check should still pin the behaviour: with every set, a second dialog gets answered rather than hanging, but it makes messages larger than 1 and the test fails.